In ESC/POS output, a bitmap whose band is entirely blank is skipped with the wrong command. The accumulated feed goes out as 0x33 instead of ESC J (0x4A), so the vertical spacing comes out wrong. It should match the feed used after a printed band. This shows up in page mode, where a blank 24-row band is followed by a black one.

In the RasterEncoder band loop, a non-blank band flushes any pending feed through FlushFeed3, positions with AppendEscPosPosition, emits the band bytes, and then feeds with AppendFeedJ, which uses 0x4A. Blank bands only add to pendingFeed. FlushFeed3 writes that amount through AppendRepeatedCommand with 0x33. The comment there even says the two paths send different bytes. The printer reads 0x33 as a line-spacing setting, not a feed, so the paper never moves past the blank band.

The smallest fix is to have FlushFeed3 send 0x4A and update the comment. A second feed helper might look cleaner, but blank-band skipping should be the same ESC J motion, just deferred. AppendRepeatedCommand probably splits large amounts into several commands; I should check that its per-command limit is right for ESC J too.

The test is an 8x48 bitmap in page mode with the top half white and the bottom half black. The output should contain ESC J 24 directly before the black band's ESC * 33 header.